When a text holding non-ASCII characters such as umlauts is passed through the native library handler, the result comes back cut short or garbled under Mono. The full value should come back intact, whatever characters it contains.

Right now `iLaenge` is `sText.Length`, which counts UTF-16 characters. That count is rounded up to a multiple of four to give `iLaenge2`. `iLaenge2` then sizes the buffer the library writes into and sets how much `Marshal.PtrToStringAnsi(pCBF, iLaenge2)` reads back. Under Mono the library gets the text as UTF-8, where every umlaut takes two bytes. So the byte length is larger than the character count, and the tail of the output falls outside the buffer. The fix is to size from `Encoding.UTF8.GetByteCount(sText)`. I pick UTF-8 and not a default or ANSI encoding because UTF-8 is what the library receives under Mono. The embedded-NUL check for `Action == 975812` makes the same mistake: it compares `sOUT2.Length` in characters against `iLaenge2 - 4`, which is now in bytes. It should count `sOUT2` in UTF-8 bytes too. I also need to make sure `System.Text` is imported.

Pure ASCII input keeps the same sizes as today, since characters and bytes match there. A test should round-trip a string with several umlauts and check the whole value comes back. It should check that ASCII input behaves as before. It should also cover a multibyte value for action 975812 near the `iLaenge2 - 4` boundary.